Creating a Business Central record whose entity has a media property (such as a customer picture) breaks when that property is left empty. The client dereferences the null value while preparing the media upload. A missing picture should simply mean no media is sent. The create should succeed, and the only request made should be the record POST. This needs a test to cover it.

After the record is created or updated, BusinessCentralClient walks the properties marked with BCMediaEndpointAttribute. For each one it builds a URI under the record's key and PATCHes the value as StringContent with an If-Match of *. It currently calls ToString on prop.GetValue(entity) with a null-forgiving operator, so an unset picture throws. The existing comment even admits the value must be non-null. Media failures are only logged and the create still reports success, so a null value should not be treated as a failure. It should be treated as "nothing to send" and skipped with a continue. I'll also reword the comment. Sending an empty string instead would overwrite existing media on update, so skipping is the better choice.

For the test I need an entity that actually has a media property. I'll define a nested CustomerWithPicture deriving from Customer, carrying BCEndpoint("customers", true) and a Picture string. The Picture gets BCMediaEndpoint("picture") plus JsonIgnore so it stays out of the record body. The fake HTTP handler returns 201 with a no and a systemId. The test asserts that the result succeeded and that exactly one request went out, to ApiRoot plus companies(c0)/customers. That single-request assertion pins down that no media PATCH is issued for the null picture.